Modal dialogs and the editor forms opened from this dispersal-rule screen are never disposed after they close. The dispersal-rule editors (landscape, population attraction, and the three landscape-data variants), the default-probabilities editor and the file dialog used to load values from a file are all left to the garbage collector. Each time the user opens one, window handles and other native resources stay around. This adds up over a long session, especially where the UI runs on Mono. Every dialog shown here should release its resources once it closes. What the user sees, and what each editor returns, should not change.

Right now the dispatch method that edits a dispersal rule checks the rule's type from GetDispersalRuleType. It builds the matching form, for example frmDispersalRuleLandscape or frmDispersalRuleLandscapeDataRate, and returns true as soon as ShowDialog returns OK. If the user cancels, control falls through every branch to the trailing return false. A form shown with ShowDialog is not disposed when it closes, so each of these forms leaks until finalization. The same is true of the form in the default-probabilities handler that ends by calling fgDefaultProbs_AfterEdit, and of the dialog in btnFromFile_Click.

For each rule branch, I'll store the ShowDialog comparison in a local bool, dispose the form, then return that bool. This keeps the OK-means-true behavior. It also means a cancelled editor now returns false from inside its own branch, not by reaching the final return false. That final return stays for rule types that match no branch. The local form is used nowhere after the dialog closes, so disposing before returning is fine. For the two handlers, I just call Dispose after the if block, once any use of the dialog's results (such as the file name) is finished.

I'm choosing explicit Dispose calls over using blocks to match the pattern in the sibling forms. They get the same treatment: the plot-layer editor dispatch, colour dialogs, folder browsers, and the open/save dialogs on the landscape forms. One thing to be careful about: where a dialog's FileName is read after it closes, it has to be read before Dispose, or the dispose has to come after every use of it. That includes early-return paths, like the ASCII-data loader that returns false when AddSubscape rejects the file. In this file, both handlers dispose at the very end, after all reads, so nothing later touches a disposed object. If the editors throw, the form still isn't disposed. try/finally would cover that, but that would be a larger departure from the surrounding style.

For testing, the return value of the rule-edit method should be pinned for every rule type: true on OK, false on cancel, and false for an unrecognised type. After OK on a rule editor, the edited rule should keep its changes. Opening and cancelling each editor many times should not grow the process's handle count. Loading defaults from a file, and editing the default probabilities, should still refresh the grid through fgDefaultProbs_AfterEdit.